Running scripted commands against the game is fragile. A typo in an argument, such as a word where `drag` wants a number, fails with a raw exception instead of a readable error. Also, when `tap` fails, its single message does not say whether the object is missing or has no matching public method. And after a `drag`, the layer turn it starts may not have finished before the next command runs. Wanted: bad arguments reported as a one-line error naming the line, distinct `tap` errors, and a `drag` whose turn has ended by the time it returns.

Today the public `Run(string line)` splits the line, skips blanks and `#` comments, and goes straight into the switch. Each case parses its own arguments, so `drag 10 x 3 4`, or a `tap` argument that cannot be converted to the method's parameter type, throws a `FormatException`, `InvalidCastException` or similar out of `Run`. That probably ends the whole script or test. I will move the switch body into a private `Run(string[] w, string line)` and have the public entry catch only argument-shaped exceptions: `FormatException`, `ArgumentException`, `InvalidCastException` and `OverflowException`. Those print "error: bad argument in" followed by the trimmed line. I am not adding a blanket catch, because a genuine fault inside the game's own code should still surface rather than look like a typo.

`Tap` currently loops over `Active(objectName)` and prints the same "no active … with …" message whether no object matched or no method fitted. I will take the result of `Active` first. If it is empty, `Tap` prints "error: no active object" plus the name and returns. Otherwise, after the search, it says the object "has no public method" of that name, adding "taking an argument" when one was supplied, since `Fits` filters on whether an argument is present. I will also collect components through `GetComponentsInChildren<MonoBehaviour>(true)` filtered to those whose `gameObject` is `g`. That keeps the set to the object itself but probably also picks up components that `GetComponents` in this engine leaves out, such as inactive ones. That is worth a look in the engine to confirm the two calls differ as I expect.

For `drag`, the half second after lifting the finger is too short for a layer turn it starts to end, so the next `screen` or command can see the cube mid-rotation. I will raise the wait to 0.75 s. The doc comment needs to match, and it should note that a drag to the same point works as a screen tap.

Tests can use `Game.Run`, which returns what the commands printed. They should check three messages: the bad-argument error for a non-numeric `drag`, the no-active-object error for an unknown name, and the no-public-method error, with and without an argument. A further test should confirm that after a `drag` on the cube the layer has settled before the next command.